The car edit page's code-behind is hard to read. Conditions are first stored in a throwaway boolean named `b`, which is then reused for unrelated checks. Locals have vague or misleading names: `s`, `str`, `ins`, `u_drivers` (which holds a single driver uid), `u_driver`, `initsql`. I want this file, and the similar pages around it, cleaned up so each name says what it holds and each condition reads where it is tested. Behaviour must stay exactly the same: the same SQL, parameters, option markup and messages. This matters because these pages are maintained by hand and the current names invite mistakes.

Right now the page load handler checks for an `id` in the query string by assigning the comparison to a local `b`. It then tests `b`, reassigns `b` to `this.Page.IsPostBack`, tests `!b`, and later reassigns it again for a second query-string check. The restore path does the same with `dt.Rows.Count > 0` for the insurance and annual-check tables, and `insureState` does it for the empty end time and the date comparison. One variable carries three different meanings in sequence, and you have to track the last assignment to know what an `if` is actually testing. Each of these becomes a direct condition in the `if`. Nothing else reads `b`, so dropping it changes nothing.

The naming problem is separate but runs alongside it. In the insurance-type dropdown builder, `s` holds the lines from `insuretype.txt`, `ins` is one type, and `str` accumulates option markup. I rename these to `insureTypes`, `insureType` and `options`. The concatenation stays identical, including the leading space before each `<option>`. In the add and update handlers, `u_drivers` holds only the selected driver's value, not several drivers, so it becomes `driverUid`, and `u_driver` becomes `driverName`. The defaults `"-1"` and empty string stay as they are. The SQL variables `initsql` and `str` become `sql`. Each one lives in its own method, so there is no clash.

I considered extracting a helper for the duplicated driver-selection block in the add and update handlers, and possibly for the parameter arrays. That would change structure rather than names, though. It also widens the review surface for what should be a mechanical cleanup, so I'm leaving the duplication alone. I'm also not touching how the update statement builds its `where id=` clause or how `insureState` parses dates. Those are behaviour, and this change should not alter behaviour.

Edge cases to watch are mostly about evaluation order. Folding `Request.QueryString["id"] != null` into the `if` still evaluates once per check, the same as before. `IsPostBack` is a simple property read. In `insureState`, `endtime.ToString()` is still called before the `DateTime.Parse`, and the parse only happens in the else branch, as before. The string values `"1900-1-1"`, the parameter names such as `@duid` and `@dusername`, and the result messages all stay unchanged.

The same kind of cleanup applies to sibling pages. That covers the booking-conflict check (`b_time`/`e_time`, `num`), the audit handler (`driverdr` reused for an auditor row, and a redundant `note` alias of `audit3note`), and the admin grid's `txt`/`val`. It also covers a search page whose `isrooms` actually collects driver ids, and the schedule grid's `dt`/`room`/`tmpi`/`dspti` locals plus an unused `dt_data`. In each of these, I need to check that every reference is renamed and that no renamed local shadows a field or another local in the same scope. The audit handler already has a `driverdr` for the actual driver further down, so the auditor row needs its own distinct name.

For verification there are no logic changes to unit-test here. What I'd pin down is that the page still renders the same `<option>` list for the insurance types. Adding and updating a car must still send the selected driver's value and text as `@duid` and `@dusername`, and `-1` plus an empty string when nothing is selected. `insureState` must still return `-` for an empty end time and the gray marker for a past date. A clean build is the main guard against a missed rename.